Resuming an interrupted update download breaks when the server ignores the byte range: the whole file is appended to the partial one and the result is corrupt. Progress also reports only the remaining bytes as the total. Resumed downloads should yield the correct file and show full-file progress.

Right now DownloadFile calls AddRange(startPos) and then trusts the response. It always opens the part file with FileMode.Append and passes response.ContentLength to ReportStartWork. For a real 206 response, ContentLength is only the remaining bytes. So the reported total covers just that remainder, while ReportProgress(startPos) counts bytes that were already there. For a 200 response, the server sends the full body, and appending it to the existing part produces a file that is too long and wrong.

I plan to check response.StatusCode against HttpStatusCode.PartialContent. Anything else resets startPos to 0. After that, one value drives both decisions: the file mode (Append when startPos is above zero, Create otherwise) and the total (startPos plus ContentLength). That way both cases report the full size without needing separate branches. A fresh download with startPos 0 behaves as before, except that it truncates any stale file. Probably any later code that trusts startPos, such as a hash or version check, still needs a look.

The tests should cover two things. First, a resumed 206 download should report the full size as the total, and the progress calls should sum to the full size. Second, a second listener that ignores Range and returns the whole body should leave the target byte-identical to the content.